The connection install and details pages misbehave with unusual input. An install type name resolving to a type that is not a connection kind is accepted. A connection ID containing characters like "&", "=" or spaces corrupts the details-page URL. Both should be handled cleanly.

Right now identifyInstallType only rejects a name when createTypeFromTypeName returns null. Any type that resolves gets through, even one unrelated to OzC, so later code works on something that is not a connection. I'll widen the existing null check to also reject any type where typeof(OzC).IsAssignableFrom fails. That reuses the same "Could not create type" displayError path, which is enough. I won't add a separate message or a later cast check. showDetailsPageOfC concatenates the raw connectionID into the query string and then into a single-quoted window.location.href script. An "&" or "=" in the ID splits the parameter.

Wrapping connectionID in Uri.EscapeDataString fixes the query part. Escaping happens before the value enters the script string, so both uses get the encoded form. Whether the receiving connection_details handler decodes the value back to the original ID still needs a look.

The same two methods exist in another form with identical code. They get the same edits there, and that copy's comment on encoding should be updated to match.

Tests should check three things:
- a type name that resolves but is not an OzC subclass shows the error;
- a valid OzC subclass still installs;
- an ID with "&" and a space reaches the details page intact.